Saving a goods record writes the same insert-or-update SQL out by hand as many other save methods across the service layer (teams, moulds, staff, and others). Each copy spells out its column list twice, once for the insert and once for the update. It also keeps a positional values array whose order has to match both statements. This is easy to get wrong when a column is added. The goods save should use the shared single-row save that the other modules are moving to. Its results must stay the same: -1 for a duplicate code, 0 when the record to update is missing, and the new or existing id otherwise.

Right now the goods save builds one object array with the seven goods fields, then AccountID, then the id. On insert it takes the first eight values and runs an insert followed by select last_insert_id(), converting the scalar to the new id. On update it passes all nine values to an update filtered by AccountID and GoodsID, and returns 0 if no row was affected. The Take(8) slicing and the matching placeholder order are the fragile part, and the same pattern is repeated for TP_PC_Team, TP_PC_Mould and TP_HR_Staff.

I'll switch to DbHelper.SaveRow. It takes the table, the key column, the key value (null means insert), the account id, the column names and their values. I read its int result as the new id on insert and as the affected count on update. So after the call I return 0 only when not adding and saved is 0. When adding, I set id to saved before the image and attachment files are written, so SaveFiles still gets the real GoodsID. The duplicate-code check before it stays as it is.

SaveRow has to treat null as insert and scope updates by AccountID the way the old update did. I should check that it does, because a cross-account update has to keep returning 0. Tests should cover three cases. An add must return the new id and attach the files to it. An update of an existing goods must return its id. An update with an unknown id, or one from another account, must return 0 and write no files.